The home screen fragment misbehaves in two ways. It stays subscribed to notification events after it is torn down, so stale handlers fire on a dead view. It also fails to notice a missing truck when the truck number is null rather than empty. Both should be handled cleanly.

The fragment's teardown unhooks the dataLoadService and CurrentStatusController.AuditCompleted handlers and then handles the EveryMinuteTimer. It never removes NotificationService_Notify from the NotificationService, which is resolved through OpenNETCF.IoC.RootWorkItem.Instance.Services. That service probably outlives the fragment, so the delegate keeps the old fragment alive and calls into it later. The subscription is probably made during setup; I still need to check that it uses the same service lookup. I'll unsubscribe in the same cleanup block, next to the other handlers, and fetch the service the same way so the unhook matches the hook.

shouldBailIfNoTruck compares HomeScreenController.CurrentTruckNumber to string.Empty. That means a null truck number doesn't trigger the bail. Switching to string.IsNullOrEmpty covers both cases. A test should confirm that null and "" both bail and that a real number does not. It should also confirm that after teardown, raising Notify no longer reaches the fragment.